When a remote is switched on after the local video scene is already open, it should drive the video player the same way as in the menus: it opens a file from history and pauses playback with OK. The info panel should then show the correct name and times. Today this path is not covered, and remote users need it to work.

The existing local video tests in this class drive the scene and then check window state, for example that `LocalVideo.Instance.WinType` ends up as `local_list`. None of them connect a remote partway through the scene and then rely on it inside the player. A remote that connects late probably has to be picked up by whatever routes input to `VideoPlayerWindow`, and that routing still needs a look.

The test I want turns the remote on after half a second. It navigates down and confirms twice, then opens `m0.mp4` from history at position 0. After two seconds of playback it presses OK twice, which probably brings up the controls and then pauses. Comparing the frame is fragile, so I compare `GetCurrentPosition()` before and after another two-second wait. If the two are equal, the player really is paused. It should also pin the name label as "m0.mp4", the current time as "0:00:02" and the total as "0:02:05", which comes from the 125000 ms video.